Tests that depend on saved mappings share one database and leak mappings into each other. One reading test clears the mapping tables by hand, and other tests may not. Every test should start with no mappings, so results do not depend on which tests ran before.

Right now `Nowy_Test` in the Ui module resets messages, queued answers, registry settings and the demo flag, but leaves the mapping tables alone. The reading test that expects CP_NOWA to show up as an unmapped zone gets around this by running its own DELETE on JK_Mapowania_Elem and JK_Mapowania after opening Form1. That cleanup only protects that one test. The new import tests in Zapis_Tests call `Nowy_Test` and read and import files whose results probably depend on how zones are mapped. Any of them could pick up leftover mappings.

I'll move the reset into `Nowy_Test` and update its summary to say "no mappings". I'll drop the tables rather than delete their rows, so each test begins without them, assuming the program recreates them when it needs them; I still need to confirm that. The ad-hoc DELETE in the reading test then goes. That test is the check: CP_NOWA must still come out as Brak_Strefy with its code in brackets.